The project manager's guard checks do nothing. Save, SaveAs, SaveAsTemplate, Close, OpenScript and SaveScript are supposed to fail fast when no project is loaded. Instead they continue and hit a NullReferenceException further in, or they prompt the user with a folder picker before failing. The wanted behaviour is that calling any of these operations with no open project throws an ArgumentNullException that names the missing project, right at the start of the call. That makes the failure clear and stops half-finished work.

Each of these methods opens with ArgumentNullException.ThrowIfNull(nameof(_project)). nameof produces the string "_project", and a string literal is never null, so the check always passes. The code after it relies on the null-forgiving operator on _project!. If no project is loaded, Save falls into a NullReferenceException at _project!.IsDraft. SaveAs is worse: it opens the folder picker through _dialogManager.PickFolder() and only fails afterwards. SaveScript calls Process(ProjectAction.WriteScript) before it dereferences _project, so that work runs on a null project.

The fix is to pass the field itself, ArgumentNullException.ThrowIfNull(_project). The caller-argument-expression attribute then fills in the parameter name as "_project", so the exception message still names the missing value. Strictly speaking no argument is involved, so InvalidOperationException would describe the state more accurately. I am keeping ArgumentNullException because it is the form the code already intends and it keeps the change small. The trailing ! operators become redundant once the guard works. I leave them alone because they do no harm.

I should search the rest of the project for the same nameof mistake, because it is easy to copy. Callers that might reach these methods with no project, such as UI commands that stay enabled, now get an exception where they used to get a NullReferenceException. They probably behave much the same, but that needs a look. For tests: with no project loaded, each of these methods should throw ArgumentNullException with ParamName "_project". SaveAs should throw before PickFolder is called, which a mocked dialog manager can verify. SaveScript should throw without running Process.